A callback operation only works when the job and its callbacks are static methods. If I pass a lambda or an instance method, the call throws because it has nothing to call the method on. I want lambdas and instance methods to run normally, with their captured state. I also want the success callback to take the same arguments as the job instead of one extra.

Right now Invoke calls job.Method.Invoke with a null target. That only works for static methods, because a closure or instance method needs its target object. The success and failed callbacks are called the same way. The success callback also gets the result appended to the original arguments, so its signature has to have one more parameter than the job's. Calling each delegate through DynamicInvoke keeps the delegate's target, so lambdas and instance methods work. I considered passing job.Target into Method.Invoke, but DynamicInvoke does the same thing more directly. I'm dropping the appended result: success now gets exactly param, and callers read the outcome through GetResult, which is already filled in from _result.

The success rules stay as they are. A null result or a Boolean false still goes to the failed callback. Callers whose success callbacks expect the extra argument will need updating, and their call sites probably need a look. A test should build an operation from a capturing lambda, check that Invoke returns true from a success lambda that reads the captured state, and check that GetResult returns the job's value.